The unit service doesn't match its interface. AddUnitAndCompanyAsync takes an AuthUser for the current user, but IUnitService and the rest of the unit code pass a UserDTO. Creating a unit should work through the interface with the same user type everywhere, so the project builds cleanly again.

Right now AddUnitAndCompanyAsync takes an AuthUser as currentUser. IUnitService is being repointed from AddUnit/EditUnit to AddUnitAndCompanyAsync and EditAsync, and every member there takes a UserDTO. EditAsync is moving to UserDTO as well. Until the parameter types match, UnitService can't satisfy the interface. So I'm changing the parameter to UserDTO and not adding an adapter or overload. An overload would leave two current-user shapes in the service for no reason. The interface also returns a non-nullable ResponseDetailDTO while the method returns ResponseDetailDTO?, and that mismatch probably still needs a look. I'm also dropping the DrasaRix.Services.Common using, which seems to be used only for AuthUser.

The body reads currentUser for the super-administrator check. I still need to confirm that UserDTO exposes the same members that check uses, so the rule that only a super administrator may create units keeps working. Callers such as controllers probably need to pass a UserDTO too. A test should pin down two cases: a non-super-admin UserDTO gets an error response and nothing is written, and a super-admin gets the unit created.